In the enemy status screen of the battle UI, several local variables carry the generic name `value`: the per-enemy info dictionary in the loop that collects unmatched enemy infos, and the skill callback object in both the skill-order and skill-release paths. The generic name hides what each variable holds and makes the callback-queue logic harder to follow and review. Give these variables names that describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

There are three places where a local is just called `value`. In the loop over `infos`, it holds `info.Value`, the dictionary describing one enemy. It is checked against each `Enemy` with `CompareData` and added to `unmatchedInfos` when nothing matches. In the skill-order path, it is a new `SkillCallBack` built from `skillId` and `onUseSkillCallback` and stored in `useSkillUserCallbackTable[user]`. In the release path, it is the `out` target of `TryGetValue`. Its `skillId` is compared, the entry is removed, and then its `callback` runs. The comments around those callback blocks describe subtle ordering: one pending callback per user, and removal before invoking. A vague variable name there makes that ordering harder to reason about.

I rename each variable in its own scope. The dictionary becomes `enemyInfo`, and both callback locals become `skillCallBack`, matching the type name. I rename them separately rather than sharing one name, because they live in different methods. I also want the name to say what the object is, not where it came from. The surrounding code already uses the `enemy` and `info` loop variables, so `enemyInfo` doesn't collide. `skillCallBack` should not shadow any field, though I should glance at the class members to be sure. Every use inside each scope has to change together: the `CompareData` argument, the `Add` call, the table assignment, the `TryGetValue` out parameter, the `skillId` check, and the `callback()` invocation.

Nothing else changes. Conditions, table writes, the remove-before-call order, and the existing comments all stay exactly as they are. No other file refers to these locals. A test would only confirm unchanged behaviour. Unmatched infos are still collected when no enemy matches. A newer order still replaces an older callback. The callback still runs once, only for the matching skill, after its entry has been removed.